The test helpers carry casts the compiler doesn't need, such as `(decimal?)null` in the lambda that reads sheet row values in `SheetRow`. They add noise and trigger redundant-cast warnings. The tests should read cleanly and build without those warnings, with no change in behavior.

In `SheetRow`, the `value` lambda returns `(decimal?)null` when the cell is `DBNull` and `Convert.ToDecimal(row[column])` otherwise. The lambda is assigned to a `Func<string, decimal?>`, so the return type is already known. With target-typed conditional expressions, `null` in one branch converts to `decimal?` without help, and the explicit cast is redundant. This probably relies on the project compiling with C# 9 or later. Without that, `null : decimal` has no type and the build breaks, so I should confirm the language version before dropping the cast. I prefer this to other rewrites, such as `default(decimal?)` or casting the other branch, because it is the smallest change that still reads clearly.

The same kind of cleanup belongs in the other test files: casts to `decimal`, `Employee`, `frmSalesBillDetail` and `BandedGridColumn` that the compiler flags as redundant, plus a `using` that becomes unused afterward. No test needs to change. The sheet assertions should still pass, with `DBNull` cells still compared as null.